The ring shield code that works out armour class improvement is hard to follow. In the method that sums ring areas and computes per-axis ring strengths, and in the one that picks the improvement for a shell face, locals have meaningless names like zero, num, num2 through num6. A reader has to trace every call to learn what each one holds. I want these locals to carry names that say what they mean, such as which cross-section area or which formula term, so the strength formula reads at a glance. The numbers the game produces must not change.

CalcImprovement walks the nodes and adds each node's ScaledRingAreaPower into one component of a Vector3. The component is picked by the node's Direction: x is right/left, y is up/down, z is forwards/backwards. That vector becomes RingAreas. The method then reads the shell's front, right and top areas and builds AreaVolumeScalingTerms as (right, top, front), each clamped to at least 1. Each RingStrengths component is (ring area ÷ scaling term)^0.3 × 12. GetArmourClassImprovement takes a ShellFlags value, checks each axis with a positive strength, and returns the largest strength whose face flag is present.

The maths is fine. The trouble is that every local is named like a placeholder. The accumulator is called zero even though it stops being zero on the first add. The three shell areas are num, num2 and num3, so the constructor for AreaVolumeScalingTerms reads as (num2, num3, num). Nothing there shows that x pairs with the right area, y with the top area and z with the front area, and that pairing is the one fact a reviewer most needs to check. The exponent and multiplier sit in num5 and num6 beside a comment that quotes 0.3 and 12, with nothing tying the comment to the variables.

I am only renaming locals. The accumulator becomes ringAreaTotals. The areas become frontArea, rightArea and topArea. The block volume becomes aliveVolume. The formula terms become strengthExponent and strengthScale. In GetArmourClassImprovement the running maximum becomes strongest. I could instead fold 0.3 and 12 into named class constants, or pull the repeated Pow expression into a helper. Both would touch more than readability needs, and a helper would change the shape of a method that runs each time step. Named locals give the clarity at no cost. I keep the Direction-as-index trick as it is, because the existing comment already explains it.

aliveVolume and sizeOfUsedSpace get computed but are not used later in CalcImprovement. I keep both calls. Dropping them is a separate decision, and it still needs a look at whether either call matters beyond its return value.

Behaviour must stay the same in the odd cases too. A shell area of zero is still clamped to 1, so the division stays finite. An axis with no rings still gives Pow(0, 0.3) = 0. GetArmourClassImprovement then skips that axis through its strict greater-than-zero checks and returns 0 if no axis applies. Top and Bottom sit in an else-if, as do Right/Left and Front/Back, but each pair maps to the same strength, so the else-if order cannot change the result. Nothing outside these two methods should need edits, since only local names change and the public fields RingAreas, AreaVolumeScalingTerms and RingStrengths keep their names.

A test should fix the outputs for known inputs. It should check that equal ring area and vehicle cross-section gives a strength of 12, as the comment says. It should check that a ratio of 8 gives about 22.4, which the comment rounds to "about 22". It should check that a zero-area shell still returns a finite value. For GetArmourClassImprovement, a flag set covering two faces on different axes should return the larger strength, and a face whose axis has no rings should return 0.